Today a level's node skips the start screen whenever the level has no unseen comic, and the round starts at once. Every level except the first-session one should open its start screen first, so the player sees it and confirms with Play. Its Play then shows the unseen comic, the add-lives screen when the player has no lives, or the round.

Right now "start level N" from a node goes straight into the round for a level whose comic has already been seen. The start screen only comes up when there is an unseen comic. I want the node to always open Game/Start over the loading game. InitFirstSession should then send "!Start", the event the start screen's Play sends, in place of "!LoadGame", so the first session still goes straight in. Handling "!LoadGame" this way leaves one path for everything: the start screen's Play decides between comic, add lives, and round. The alternative is to keep checking for comics at the node, but that keeps the add-lives branch split across two places.

A lot of tests assume "start level" drops them into the round. I'll add a shared Play.StartLevel helper that presses OnStart when the stack ends in /Start and OnSkip when it ends in /Comic, and switch those callers over to it. In this file, the comic test should now assert "Game/Start" after the comic has been seen, and the later test should start through the helper. Retry also probably lands on the start screen now, so that test needs to press OnStart. I'll also add a test for having no lives: Play opens Game/Start/AddLives, starting is false, and Close goes back to Game/Start.